The splash screen's startup step, which fills the public values, has no test. Startup has to set today's Persian date, the first day of the year, and the exchange office's details from row 1 of TblSarafi. A regression here would break every form that reads these values.

Right now FrmSplash.LoadPublicVar reads TblSarafi row 1 and the backup path with hand-written OleDb SQL. It goes through a private Select helper and a Field helper that quietly returns an empty string when a column is missing. DecimalDigit is parsed from text. I want to move these reads onto the typed TblSarafiTableAdapter.FillBy and TblBackupPathTableAdapter.ScalarQuery. That way a renamed or missing column fails loudly instead of blanking the value. For DecimalDigit I read the value as a nullable int and fall back to 0. I should still check that FillBy and ScalarQuery take the ID in the dataset designer, and that DecimalDigit is typed as int there.

The test should call LoadPublicVar directly. It checks that FirstDateOfYear is the current Persian year padded to four digits plus "/01/01", and that TodayDate has the yyyy/mm/dd shape. It also checks the seeded row: SName "صرافی", DateKind "shamsi", DecimalDigit 0.